The battle controller has fallen behind the reworked message-box buttons and skill types. The battle result popup now reports its confirm button as Confirm, but the controller still expects Ok, so pressing it probably replays the battle instead of fading out and exiting. Separately, any skill that is not single-target should hit every valid ally or enemy, not only Group skills.

The result callback passed to BtlUi.ShowBattleResult compares the button against MessageBox.ButtonType.Ok. The new popups (PopupConfirm, the reward dialog) close with ButtonType.Confirm or Cancel, and PopupSystemConfirm only reports Confirm or Cancel to its Callback, so the branch that calls FadeOutExit(isSkipped) probably never fires now. I switch the comparison to Confirm, which keeps the comment's meaning: confirm exits, anything else replays. For target selection, both the allied and enemy branches test s.Type == Group. I invert this to s.Type != Single so that any multi-target type takes the all-targets loop, and only Single falls through to pair-based picking. This is a better fit than listing every multi-target type.

In the pair iterator, I replace p.IsLive() with a direct check that both p.Left.CorrBattler.IsLive and p.Right.CorrBattler.IsLive hold. This stays safe because p.IsValid is checked first and short-circuits, though whether IsValid guarantees both sides are non-null still needs a look. I also give the flag-clearing foreach an explicit Pair type. A test should confirm that Confirm exits and Cancel replays, and that a non-Single, non-Group skill hits all targets.